Decoded measurement error messages look wrong. When a measurement fails, the first reported cause is probably preceded by a stray separator after the "Error: " prefix, so callers can only check the end of the message. The unit's "temperature too low" condition is also not recognised and shows up as an unknown error. Messages should read cleanly, as "Error: " followed by each cause joined by " - ", with the low temperature condition named.

The decoder seeds its StringBuilder with "Error: " and then runs CheckReadingError once per known MeasurementError bit. Each hit appends a description and clears that bit. The unknown-remainder branch adds " - " only under a condition I can't fully confirm from this method, and CheckReadingError probably does the same. If either decides on a separator from whether the builder already has text, the prefix counts as content, and the first cause gets a leading " - ". That fits the existing test only checking EndsWith. I'll start with an empty builder and insert "Error: " at position 0 after all checks, so separator logic only sees real causes. I prefer that to changing CheckReadingError's condition. I still need to confirm how CheckReadingError decides on the separator.

The UnitTempTooLow bit currently goes to the unknown remainder, so I'll add a check for it next to the other unit conditions. When no bits are set, the result stays a bare "Error: ". The test should assert the full message, "Error: Motor defect - Unit temperature too low", for a reading combining those two bits. That pins both the separator fix and the new bit.